Exporters of a place's child data can only report, per exported id, whether metadata alone or metadata and data went out. Callers need a richer per-id export result, and today a same-named value type stands in its way.

Today the exporter contract defines an enum, ExportResult, with MetadataOnly and MetadataAndData, and Export returns a ConcurrentDictionary<Guid, ExportResult> built on that enum. The per-id result should now be the ExportResult class that lives beside SyncServiceRequest in the outer Belridor.Gulliver.ConnectSyncService namespace. The contract sits in the nested PlaceFirstCommunication namespace, though, so the enum declared there hides the outer class. The dictionary would keep resolving to the enum.

I could fully qualify the class in the signature or add a using alias. That would still leave two unrelated types named ExportResult, which invites wrong resolutions elsewhere. So I am renaming the enum to ExportedContent and leaving the Export signature alone, so it now resolves to the class. I am also rewording the header comment to match. Every implementer and caller that used ExportResult.MetadataOnly or MetadataAndData has to move to ExportedContent, and probably read it through the class, and I still need to find each of those sites. A test should pin down that an exporter returns one result per id, and that the metadata-only versus metadata-and-data distinction survives for each.